In the keyboard control, the code that builds the keycode from the active key button's Type and KeyChar keeps the type bytes in a variable named `temp`. That name hides what the bytes are. I want it to read clearly, with no change in behaviour.

Right now the code turns `(short)ActiveKeyButton.Type` into bytes with BitConverter.GetBytes and stores them in `temp`. KeyChar's bytes go into `kc`. The keycode comes from BitConverter.ToInt32 over the array temp[1], temp[0], kc[1], kc[0]. The comment above it explains the byte order in detail: on little-endian Windows, Type 1 with KeyChar '1' gives 0x31000100. The comment talks about the "type value", but the code says `temp`, so a reader has to map one onto the other. Renaming `temp` to `type` makes the code match the comment and the `kc` beside it.

This is only a rename. The byte order and the ToInt32 call stay exactly the same, so the keycode for every key stays the same, including the both-zero case the comment notes. I keep `kc` unchanged. The variable is local to this block, so nothing else needs to change. A test could check that Type 1 with KeyChar '1' still gives 0x31000100 on little-endian machines.